In the A260 journal slip view, the debit and credit sub-account code cells and the intermediate-account ("Cyu") code cells always show the same value, because both read the same Hojo id. A line that carries an intermediate account therefore also shows that code as a sub-account, and a line with an ordinary sub-account shows it again as an intermediate account. Each cell should show the code only when the Hojo is of its own kind, as the input table already does.

Today the DrHojoCode, CrHojoCode, DrCyuCode and CrCyuCode cases all look up the BEHojo with Controller.JournalMasters.GetHojo, using DrHojoId or CrHojoId of the first data line. They show hojo.Code whenever the lookup finds something. The comment above the Cyu cases admits they simply repeat the sub-account value. The real issue is that one Hojo id can point to either a normal sub-account or an intermediate (summary) account, and BEHojo tells them apart with HojoType. The simplest fix is to keep the shared lookup and filter by type. The Hojo code cells show the code only for HojoType.Normal, the Cyu cells only for HojoType.Summary, and everything else gets an empty string, just as a null lookup does today. I don't want to add separate id fields, because the data model already stores one id, and the input table probably decides the same way.

Some things still need a look. The DrHojoText and CrHojoText cases that follow likely have the same confusion, and I should check whether HojoType has values other than Normal and Summary, which would now leave both cells blank. Tests should check that a Normal Hojo fills only the Hojo cell and a Summary Hojo fills only the Cyu cell, on both the debit and credit sides, and that a missing Hojo leaves both cells empty.